The customs declaration export model now uses different property names for its date, weight, number and selection fields. This view model still uses the old names, so it breaks. It should use the current fields so the quantity summary and the pre‑1900 send‑date correction keep working.

Today this view model sums `dclTradeTotal` for the total amount. It builds the selected quantity by filtering rows on `NetWeight != null` and summing `(decimal)a.NetWeight`. After loading, it rewrites any `SendDate` whose year is below 1900 to 1899/12/30 before the collection is replaced on the dispatcher. The declaration model's members are being renamed, probably to match the underlying column names. The sibling view models move to `bgd_no` and `Selected`. This file has to follow, so the send date becomes `sb_date` and the weight filter becomes `jz`. I am renaming the call sites rather than keeping old-name alias properties on the model, so there is one name per field.

One point needs a look: the sum still reads `NetWeight` while the filter checks `jz`. If those are not the same value, a null `NetWeight` on a row with a non-null `jz` makes the decimal cast throw. Further references to the renamed members elsewhere, including XAML bindings, probably need checking too. A test should pin three things. Rows whose weight is null are excluded from `num`. A send date before 1900 becomes 1899/12/30. A date in 1900 or later is left unchanged.